After a world is saved and loaded back, an actor's link to the character whose skin it drives should still hold. It should resolve to the loaded character, and that character should still count as a Character. Components that refer to other entities by id need a dependable point after loading where they rebind those ids.

Right now the world's OnDeserialize is virtual. It walks every component of every entity and calls a protected internal virtual OnDeserialize hook on EntityComponent. The base hook does nothing, and HumanoidComponent and RetargetedSkinSourceComponent override it. Every component carries a no-op lifecycle method, and the contract is internal to this assembly. I want to replace that with the standard IDeserializationCallback. Only components that actually keep references by id opt in, and the world calls OnDeserialization on those, passing itself as the sender. That makes the capability explicit, so I can drop the hook from EntityComponent. I'll also make the world method non-virtual, since nothing should need to reshape this pass.

HumanoidComponent calls the same routine lazily from GetBoneEntity when its cache is null, so that call has to point at OnDeserialization too. RetargetedSkinSourceComponent resolves its ComponentReference against entity?.world. I'm keeping the ToList snapshot because a resolution might change entities. The round-trip test should add a retargeted character to the actor and then assert three things after reload: IsRetargetedToActor finds the same loaded actor, the character's entity type is still Character, and the humanoid bone and glove pairing checks keep passing.